Form files need a framed, captioned box that can group other widgets, and a tree widget. The Odf2Xaml namespace will gain widget classes with the same short names as WPF controls (GroupBox, TreeView). Once they exist, code that means the WPF ListBox, TreeView, Button or TextBox must still compile and must still refer to the WPF control.

Right now the ply picker code refers to ListBox by its bare name in three places: the listbox field, the loop over _panel.Children that finds the list and hooks PlyPicker_SelectionChanged, and the cast of sender in that handler. These names resolve to System.Windows.Controls because nothing in Odf2Xaml shadows them. I am adding Odf2Xaml.GroupBox and Odf2Xaml.TreeView, and widgets like these probably go with others under WPF control names. A type in the enclosing namespace wins over a using import, so bare names in Odf2Xaml files would quietly bind to our widget classes. In the best case that is a compile error. In the worst case an "is" check just fails at run time.

I could rename the new widgets, but the XAML in form files uses the class names directly, so the names have to stay. A using alias per file would also work, but fully qualifying each use is explicit and consistent across files. So I write System.Windows.Controls.ListBox here, and likewise for TreeView, Button and TextBox in the sibling widgets. It is worth checking that the panel scan still finds the list and that SelectionChanged still fires.